Several form controls are misnamed: the main run button is spelled "BtnExcute", and other buttons carry generic names like button1, button2 and button3, or the typo "CloseFrom". This makes handlers, tests and reflection lookups hard to read and easy to get wrong. The controls should get correctly spelled, descriptive names.

In this form's field declarations, the main run button is BtnExcute, which is misspelled. Two buttons sit in the sougou (overall) area near RdPdfSougou, and they are just button2 and button3. The click handler is BtnExcute_Click, and a summary comment says BtnExcute passes true to SetExcel. The tests find controls by name through Execute("BtnExcute"). So renaming the field means every string lookup, the handler and the designer wiring have to move together, or a test quietly stops finding the control.

I rename the fields to BtnExecute, and to BtnPreviewSougou and BtnExecuteSougou, matching the existing pair BtnExecute and BtnPreview. I still need to check that button2 is the preview and button3 is the execute in the designer before I fix that pairing. The control Name strings, the Click subscriptions and any handlers for the two sougou buttons also need updating. ServerSelect and MeetSelect get the same cleanup: BackToMeetSelect, ReselectServer and CloseForm. The tests should keep passing using only the new names.